In the SCRAM client authentication code, some local variable names are misleading. The client's random value sent as "r" is held in a variable named `salt`, even though a separate `salt` (the server's "s") is used a few lines later. The server's iteration count is held in a one-letter `k`. Rename these so the handshake reads in SCRAM terms, with no change in behaviour.

In the first-client step, the code builds the client-first message. It puts the user under "n" and puts a random string from CreateSaltString under "r". That "r" value is the client nonce, yet the local holding it is called `salt`. In the next state the code reads the server's salt from "s" into another local, also named `salt`, and reads "i" into `k`. It then passes `k` to HashPassword and ComputeScram. The two `salt` variables sit in different case blocks, so nothing is wrong today. Still, a reader can easily mix up the nonce and the salt, and `k` says nothing about what it holds.

I'll rename the first local to `nonce` and `k` to `iterationCount`, and change the HashPassword and ComputeScram call sites to match. I'll leave CreateSaltString alone, even though its name has the same problem. Renaming it would reach past this rename, and it may be used elsewhere, so that needs a separate look. The message keys "r", "s" and "i" must stay exactly as they are, because they are the wire format. Existing authentication tests should pass unchanged, since behaviour is identical.